In the Gantt edit mode the ribbon can fix or unfix only the selected activity. Planners often want to freeze everything up to a point on a resource: the selected activity plus all earlier ones on the same resource. Today that means fixing each bar by hand. The ribbon should offer "fix earlier ones" and "unfix earlier ones". They should touch only that resource's activities, and the FIXED flag should reach the database on Ctrl+S.

The form sends its ribbon activity items through RunActivityCommand, using commands such as ActivityCommands.FixCommand and UnfixCommand. Those act on the selection alone. The existing test only shows that fixedBtn and unFixedBtn flip IsFixed on the model, in memory. I'm adding two item-click handlers, one for fixing and one for unfixing the earlier activities. They go through the same RunActivityCommand path, so they get the same undo/redo and selection handling as the other items for free. I'd rather do that than loop over activities inside the form. The command itself still needs a look: it has to pick the selected activity plus those that start before it on the same resource.

The edge cases are what "earlier" means and what "same resource" means. An activity on another resource must stay as it is, even if it starts earlier. The selected activity is included. Unfixing should clear exactly the same set that fixing sets.

The test has to pin down persistence, not only the model. On the test database I select schedule row 103, the second activity on M1. Row 101 is the earlier one on M1, and row 105 belongs to M2. I click fixPreviousActivitiesButton, press Ctrl+S, and wait for DoSaving to clear. FIXED for 101, 103 and 105, read in ID order, should then be 1,1,0. Unfixing and saving again should give 0,0,0. The class summary also needs updating, because these tests write to the test database.